The play methods in AudioController (the method around line 45, PlayOneShot and PlayLoop) each copy their audioEvent parameter into a local named code before looking up the reference. The extra variable adds nothing and makes three near-identical blocks harder to read and keep in step. Tidy this up so the lookup reads directly from the parameter, with playback behaviour left exactly as it is.

Each of the three play methods begins the same way. It assigns audioEvent to a local AudioEvent named code, passes code to GetAudioReference, and then picks the first source that is not busy, not playing and not paused. The local is never reassigned or used again, so it is just a second name for the parameter, and it repeats in all three methods. I'm passing audioEvent straight to GetAudioReference and dropping the local. AudioEvent is passed by value, so nothing can observe the difference. Because the code is identical in all three places, I'm editing them together rather than fixing one and leaving the other two behind.

This is cleanup only. The null-reference risk when no reference matches the event stays as it is. So does the silent drop when every source is taken, and the comments that describe both stay accurate. I'll search the rest of the file for any other use of code in these methods before deleting the declarations. No new test is needed. The existing checks for one-shot, loop and pause source selection should still pass unchanged.